The field-change handlers on the Z39.50 attribute editor all route edits through a shared base method named BAAAABBA1912. The name says nothing about what the method does, so anyone reading or debugging these handlers has to go look up its definition. The same opaque call runs through many other editors in ZalveRo. Every call site should use one consistent, self-describing name for "update this field of the record." The behaviour must stay exactly the same.

Each handler here (Field_Z39_50Use_UpdateRecord through Field_Z39_50Completeness_UpdateRecord) forwards sender, a column-name string, inMessage, null, two false flags and the event args to BAAAABBA1912. From its use, the method plainly records that the named column's value changed. Sibling editors note that the column name must match the table column for the save to reach it. The name itself is unclear, and that is the whole problem. I'm renaming the shared method to UpdateField and changing every caller, rather than adding a well-named wrapper next to it. A wrapper would leave two names for one operation and let the old one creep back in. Other editors also call it, sometimes as this.BAAAABBA1912, so all of them have to move together.

The arguments stay untouched: the column strings "Z39_50Use", "Z39_50Relation", "Z39_50Position", "Z39_50Structure", "Z39_50Truncation" and "Z39_50Completeness", the null, and both false flags. That keeps the behaviour identical. I still need to check where the method is defined and whether anything reaches it by name through reflection or overrides it, because those places would not fail at compile time. A clean build, with no leftover references, is the main check. A test would edit one Z39.50 field and confirm the value still reaches the matching column.